The view models carry several confusing local names that make the code hard to read. Services are stored in fields named by a trailing counter, such as service2, instead of by what they are. A local form variable has the same name as its own type, DownLoadFrm, and the form in the upgrade routine is also called DownLoadFrm even though it is an UpgradeFrm. Caught exceptions are named e2. I want these renamed to descriptive, conventional names so the code states its intent, with no change in behaviour.

In MainViewModel there are two service fields. One is a RequestCountService called service, and the other is a VersionDataService called service2. The version check awaits service2.GetVersionDataAsync("DordatiaAssistant"). HistoryVersionViewModel has the same pattern in reverse: HistoryVersionService is service and RequestCountService is service2. So in the two view models "service2" refers to different types. Someone reading one file and then the other has to check which service it means each time. I am renaming the secondary fields after their type: versionDataService in MainViewModel and requestCountService in HistoryVersionViewModel. I am leaving the primary fields called service. Renaming those would touch many more call sites, and the confusing part is the counter suffix, not the plain name.

The two download routines have worse naming. The upgrade routine creates an UpgradeFrm but stores it in a local called DownLoadFrm. That misleads the reader, because DownLoadFrm is also the name of a real form type. The file-download routine writes DownLoadFrm DownLoadFrm = new DownLoadFrm(). C# allows this, but each later DownLoadFrm.Size or DownLoadFrm.Progress reads like a static member access. I am renaming the locals to upgradeFrm and downLoadFrm. That matches each type and uses camelCase for locals. For downLoadFrm I am keeping the type's odd casing instead of writing downloadFrm, so the link to DownLoadFrm stays obvious.

These locals are captured by the DownloadProgressChanged and completion lambdas. Every use inside those closures and after them has to change along with the declaration. That includes the Size and ProgressValue or Progress assignments, the completion and error messages, and the ShowDialog().Value check that calls CancelAsync. Missing one would not stay silent. In the upgrade routine the old name would resolve to the DownLoadFrm type as if it were a static member, and the build would fail. In the file-download routine, DownLoadFrm.Size would now resolve against the type as if it were a static member, and that also fails to compile. So the compiler catches partial renames in both places.

The catch variables e2 become ex, in both the WebException handler and the general Exception handler. I checked that renaming to ex does not clash. The lambdas use (s, e), and those parameters are scoped to their own bodies, not to the catch blocks. The name e2 was probably chosen to avoid a clash with e that does not exist. ex is the usual choice and reads clearly in the UMessageBox.Show calls.

None of this changes behaviour. The strings, control flow, endpoints ("VersionData", "RequestCount") and the shown messages all stay the same. That includes the Chinese branch of the upgrade error path, which still shows "Download error !". I am deliberately not fixing odd strings or logic in this pass, so the rename stays easy to review. Other files in the project likely have the same service2 habit and are worth a search. Any reflection or binding that names these private fields would also need a look, though that is unlikely for private fields and locals.

There is little to test directly. The main check is a clean build, plus a manual run of the version check and both download paths. That run should confirm that the progress text and percentage update, that closing the dialog cancels the download, and that a failed request still shows the message box with the exception text. If the download routines ever get tests, they should check that progress updates reach the form the routine created and shows.